The traffic report code in the ADS-B messages namespace is hard to read because many local variables carry meaningless names such as num, num2, num3, num9, num12, num14, flag, bit2 and bit3. Whoever reviews the ground check, the traffic message parsing, ghost-traffic detection or relative-altitude code has to re-derive what each value means from the bit arithmetic and comments. Please give these locals descriptive names that say what they hold. This is purely for readability and maintenance: parsing results, thresholds, logging and all other behaviour must stay exactly as they are.

Right now the file works but reads poorly. In the ground check, the difference between the target's altitude and the terrain elevation sits in a variable called num and is compared against 120. In the message parser, num2 holds the low four bits of byte 1 that become the AddressType. num3 and num4 hold the sign-extended 24-bit latitude and longitude before they are scaled by 2.1457672119140625E-05 degrees per unit. bit3 and bit2 are the airborne and report-extrapolated flags from byte 12. num9 is the 12-bit signed vertical rate, where -2048 means unavailable. num12 is that rate converted to feet per minute, and num14 is the index of the first NUL in the callsign. In CheckGhostTraffic, flag is the ghost verdict, and num and num2 are the heading and speed tolerances. In the relative-altitude code, num is the absolute altitude difference. The comments already explain the meaning, so the names are the only thing out of step with them.

That mismatch is the whole problem. A reader has to keep a mental table of what num9 or num2 means, and the same name num means three different things in three methods. bit2 and bit3 are worse than meaningless, because they name the bit position and not the flag. A reader could pair bit3 with the "Report Extrapolated" comment by mistake. The fix is to rename each of these locals to match its role: heightAboveTerrain, addressTypeBits, rawLatitude and rawLongitude, isAirborne and isExtrapolated, rawVerticalRate and verticalRateFpm, nulIndex, isGhost, courseTolerance and speedTolerance, and altitudeDifference.

I'm choosing plain renames over splitting the parser into helpers, such as one that sign-extends a 24-bit field. The repeated sign-extension expression does invite that refactor, but helpers change structure, and a reviewer would then have to re-check the arithmetic. A rename touches only identifiers, so every expression, constant and branch stays exactly as written, and the diff is easy to check by eye. I'm also keeping the local name isAirborne even though the class has a property named IsAirborne. C# is case-sensitive, so the local does not shadow the property. Still, the line report.IsAirborne = isAirborne needs a careful look to confirm it assigns to the report and reads from the local.

The edge cases are all about not changing semantics. Each new name must be unique within its scope: courseTolerance and speedTolerance sit inside one block, and altitudeDifference lives in a method separate from heightAboveTerrain. Every use of each old name has to be updated. That covers the -2048 unavailable check and the 1.28 scaling for rawVerticalRate, both comparisons and the Substring call for nulIndex, and all five assignments plus the final test for isGhost. A missed occurrence would normally fail to compile. But if a stray num survived where another num is still in scope, it could silently bind to the wrong value, so I'll search each method for leftovers.

Nothing outside these methods should need to change. All the renamed identifiers are locals, not fields, properties or parameters, so callers are unaffected. The comments already describe the values in words that match the new names, so I'll leave them as they are.

Existing tests should pass unchanged. If coverage is thin, tests worth adding would pin the documented examples. Latitude bytes 0x400000 should give 90 degrees and 0xC00000 should give -90. Longitude 0x800000 should give -180. A raw vertical rate of 10 should give 650 fpm, and a sign bit with zero magnitude should mark the rate unavailable. A callsign starting with NUL should become empty. A target 50 ft above terrain should count as on the ground. The airborne and extrapolated flags should come from bits 3 and 2 of byte 12 respectively.